The wheel attribute panels (gobo, prism, animation and colour wheels) in the main window's attribute manager don't work properly. The direction buttons have no CW/CCW text. The speed slider shows no header and never reflects MIDI learn mode. A user should be able to open the Gobo tab with a wheel fixture selected, pick the wheel's spin mode, and press CCW or CW to put the wheel's channel into that direction's range at the output. Each panel should show the same localized labels and mode buttons as the rest of the attribute panel.

`CreateWheelAttributesPanel` builds the panel in code. Most of its bindings are relative paths against the selected attribute's view model, such as `HasModeButtons`, `AvailableModes`, the MIDI entries, `SelectCwCommand` and `IsCwSelected`, and those are fine. The header of `speedSlider`, its `IsMidiLearnProperty`, and the text of `cwButton` and `ccwButton` come from the window's view model instead. They do this through paths like "$parent[Window].DataContext.LocalizationStrings[MidiHeader]". In XAML that syntax works because the loader resolves the type name `Window`. A `Binding` built in plain C# has no type resolver for that path segment, so these bindings probably never resolve. The labels stay empty and the learn flag stays unset, even after the panel is attached to a Window.

The fix is to say in a different form what these bindings already mean. I'll add a small helper, `FromWindow(path)`, that returns a one-way `Binding` on "DataContext." + path. Its `RelativeSource` uses `FindAncestor` with `AncestorType = typeof(Window)`. This keeps the window lookup but takes the type as a real `Type`, so nothing has to be parsed. The alternatives are worse. I could hand the window's view model into the factory, but it is static, and its templates are created per item with no access to the window. I could reset DataContext on sub-controls, but that would break the relative bindings the rest of the panel relies on. The helper also removes four copies of the same `Mode = BindingMode.OneWay` setup. `AttributesWheelView` has the same problem. It has no shared helper, so there I'll write the `RelativeSource` form inline on each of its four bindings.

Next is the mode buttons. Both builders had their own item-panel and item-template factories, `CreateModeItemsPanel` and `CreateModeItemTemplate`/`CreateModeItem`. I'll point both at the shared `ModeTemplates.CreateModeButtonGrid` and `ModeTemplates.CreateModeButton`, so the wheel panels look and behave like the strobe and iris mode rows. Those factories take an argument that the template doesn't use, so I pass `null!`. As before, each generated button binds through its mode item's DataContext and ignores the data item it is given. The items panel template becomes `FuncTemplate<Panel?>` to match the factory's nullable return, with a cast to `Panel`. In `AttributesWheelView`, the `using static` of the editor constants is then unused and can go.

The panels also need to be wired up. In `MainWindow`'s initialization, the `GoboWheels`, `PrismWheels` and `AnimationWheels` items controls get `CreateWheelAttributesPanel` as their item template, and `ColourWheels` gets `AttributesWheelView`. The strobe and iris mode controls get the shared templates in the same place.

There are some edge cases to keep. The window-scoped bindings still resolve only once the control is under a Window. Until then the header and learn state stay unset, and the comment should say that without relying on the old path syntax. The three MIDI slider bindings stay `TwoWay`. The CCW toggle still binds `!IsCwSelected`, so exactly one direction shows as pressed. Every window-scoped binding stays one-way, because the views must never write into localization strings.

A headless test should drive this the way a user does. It patches a one-channel spot at channel 11 with a gobo wheel whose rotation presets are CW 64..159 and CCW 160..255. It selects the fixture, shows the window, and switches `AttributeManagerTabs` to the tab holding `GoboWheels`. Then it presses the visible "Attributes.Wheel.Mode" control, followed by "Attributes.Wheel.Ccw" and then "Attributes.Wheel.Cw". After each direction press it waits until the merge snapshot for channel index 10 falls inside that direction's range. This checks that the templates are attached, that the commands reach the view model, and that the values arrive at the output.